The SHP layer renderer no longer builds against the current layout and geometry code. The layer's GetStyles call apparently no longer returns an array, the short `Geometry.` prefix in the mask and union code no longer resolves cleanly to the geometry namespace, and the alias for the entity-name-by-style-type interface is no longer wanted. The file should compile again and keep its current behaviour. Areal styles should be applied per feature as before, and masks and parallel unions should still be built as before.

Today the feature-styling branch sets the feature properties on RenderScriptingContext and stores the result of Layer.GetStyles in an IStyle[], then walks it for IArealStyle instances. GetStyles now probably returns a lazy sequence rather than an array. I could change the local to an IEnumerable, but keeping the array and calling ToArray keeps the rest of the loop untouched. It also means the sequence is evaluated once, right after the scripting context has been set for this feature, and not later when the context may have moved on. For that I add System.Linq to the usings.

In GetMask the list is declared as `List<Geometry.PolyPolygonF>`, and the union code reads `Geometry.Config.UseParallelComputing`. Inside this namespace, with OgrGeometry and other aliases around, `Geometry` probably no longer binds to the BriveVik geometry namespace, or binds ambiguously. I fully qualify both uses as BriveVik.Geometry instead of adding another alias, because that is unambiguous wherever the file sits. Unqualified uses such as PolyPolygonF.MeshUnion are left alone, apart from the type argument of the new list in GetMask.

The IEntityNameByStyleType alias over ISupportsEntityNameByStyleType with StyleSet.StyleTypes goes away. I still need to check that nothing in this file uses it and whether that interface still exists. A test should render an SHP layer with scripted areal styles and confirm the same styles are applied per feature. It should also build a mask with parallel computing both on and off and compare the resulting union polygons.